In the bill-of-quantities export check, the local variable named XSDPath never holds a path. It starts as the configured XSDCheckArea and is then replaced by short numeric codes such as "15", "134" or "197". Those codes depend on the region, the tender template code and the JingJiBiao Version attribute, and the variable is then handed to CheckQDXML. The name leads readers to expect a file path and makes the version-to-code mapping harder to follow. Rename it so it says what it holds, and change no behaviour at all.

The method first checks whether TBContext.BasicDB.XSDCheckArea is non-empty, and when it is, copies that value into a local called XSDPath. For some DQInfo regions (DQGuangRao, DQSDGGZY, DQLiaoCheng, DQWeiFang, DQLinZi and others) it loads the tender XML into an XmlDocument and reads the Version attribute of the /JingJiBiao node. Depending on that version, and sometimes on UseZBTempCode, XMType or the "水利清单接口版本" project info, it overwrites the local with a code: "197" for 4.1, "122" for 4.0, "15" for 1.0 and some templates, "69", "109", "134", "223", or "193" for water conservancy interface 2.0. The value is then passed as the third argument of ComFunction.CheckQDXML together with XMLPath, XMType, BiaoDuanType and UseZBTempCode.

Every literal assigned here is a short numeric string, so the variable holds a code or identifier, not a path. The name XSDPath is misleading. Someone changing the mapping could reasonably try to build or check a file path from it, or think the numeric literals are placeholders. The mismatch is only in naming. What CheckQDXML does with the value, such as looking up a schema by code, still needs a look if I want to describe it, but I don't need to know that to rename the local.

I'll call it xsdCode. It keeps the XSD link, so readers know it picks which schema validation applies, and "Code" matches what the literals are. I considered a larger cleanup: replacing the long else-if chain on the Version attribute with a lookup table, or reading the attribute once instead of calling SelectSingleNode for each branch. That would change control flow and risk altering which branch wins. For example, the template-code checks come before the version checks and must keep precedence. Keeping this to a pure rename keeps the change easy to review and clearly behaviour-neutral.

Because the variable is local, the rename only reaches its declaration, every assignment in both the region branch and the else branch, and the argument to CheckQDXML. I need to catch every occurrence. One left behind would fail to compile, which is at least obvious. The CheckQDXML parameter name itself may also say "path". Whether to rename it is a separate question, and here I'm deliberately touching nothing outside this method. The comment above the block about an empty XSDCheckArea still holds, since that guard is unchanged.

For edge cases, a rename keeps everything as it is: when no branch matches, the original XSDCheckArea value still flows through unchanged. The null-dereference risk of reading Attributes["Version"] on a missing node also stays as it was. I'm not addressing it here.

A test should show that the validation result is identical before and after. For a sample JingJiBiao file at each Version value and each special template code, CheckQDXML should receive the same code string as before. An empty XSDCheckArea should still skip the check and return true. If I can capture the argument passed to CheckQDXML, asserting it for versions 1.0 through 4.1 would pin down the mapping against future edits.